When a user resets the config password and verification of the copied profile succeeds, the method returns true, but the new config password is never applied to the active profile or saved. The reset looks successful yet has no effect. The new password should be set on the current profile and persisted.

In this branch, a copy named newProfile gets window.NewConfigPassword as its ConfigPassword. VerifyValidPasswords(newProfile) then runs, and on success the method returns true. The copy is just a local object, so nothing reaches ProfileConfigurationService.Current.Profile and nothing is written. The reset ends up a silent no-op. I should check any earlier branch and match its pattern. That means copying only ConfigPassword onto the current profile and calling SaveProfile. I don't want to swap the whole copy in, because that could overwrite other fields.

The copy stays as the thing that gets verified, so a failed check still leaves the live profile untouched and falls through to the error box. A test should check three things. After a successful verify, the current profile holds the new config password and a save happens. Other profile fields stay as they were. After a failed verify, neither the profile nor the saved state changes.